The Windows wireless client implementation refers to framework types through partial names such as System.Collections.Generic, System.Text.Encoding, System.Xml.Linq and System.Threading. Inside the Ahsoka namespace tree those names probably stop resolving to the framework once another part of the solution brings in a namespace or type called System under Ahsoka, which breaks the build. The file also carries using directives it probably no longer needs. The client should compile reliably whatever the rest of the solution adds, and network scanning, profile listing and connecting should behave exactly as they do now.

The class lives in Ahsoka.Services.Network.Client.Implementation. Wherever it names a framework type with a partial path, such as the dictionary of WirelessNetworkInfo built during a scan, the UTF8 decoding of dot11Ssid.SSID, the XDocument parsing of profile XML for "authentication" and "encryption", and the AutoResetEvent connectionListenerCompleted, C# resolves the leading System by searching outward through the enclosing namespaces before it reaches the global one. A namespace or type called System anywhere along that chain, for example under Ahsoka, would capture those names and break compilation. The neighbouring utility code already writes global::System.Version, which suggests this kind of clash is a real risk in this solution.

I want to prefix each of these partial references with global::. The alternative is to add using directives for those namespaces and drop the qualification, but that could make names such as Dictionary ambiguous with other imported namespaces, and it changes more than the clash requires. The using System directive at the top can stay, because using directives at file scope resolve from the global namespace. I also want to drop the using directives for Ahsoka.Core and SimpleWifi. Before I do, I have to confirm that nothing in the file still needs them, such as a type that comes only from SimpleWifi rather than SimpleWifi.Win32 or SimpleWifi.Win32.Interop, or an extension method from Ahsoka.Core. The field initializer new(false) is target-typed and keeps working once its declared type is fully qualified.

Nothing about runtime behaviour changes. Scan results are still possibly stale, and First still throws when a profile has no authentication or encryption element. The real check is that the solution builds when the conflicting namespace is present. If there are tests over the client or its result types, they should keep passing without changes. Other files in the solution with the same partial-System pattern probably need the same treatment, and I still need to look for them.